Exception logging is called as ErrorLogger.ErrorLogger(...), which reads badly and says little about what the call does. The catalogue reader and the other call sites should use a clearly named logging method. The logged content and the catch behaviour stay the same.

In CatalogoNormativo.LeerLineas, two catch blocks report failures through ErrorLogger.ErrorLogger. Each passes "MelmeBex", the operation name and a message with the exception text, plus the exception itself. The first block handles a candidate path that cannot be read, and the search moves on to the next one. The second handles failure reading the embedded catalogue. A method named the same as its class reads awkwardly. The logging API is being renamed to LogException, and the same rename runs through the Puente importers, the Skp builders, RevitContext and the UI windows. Related dialog helpers such as MessageIcon are renamed to ShowInfo in the same pass.

I am keeping the argument list and message strings exactly as they are, so log output does not change. Only the call target changes. Every caller across the project has to move in step, or the build breaks. I still need to check any other files for leftover ErrorLogger.ErrorLogger calls. No new behaviour needs a test. A build plus a quick check that a forced read failure still produces the same log entry is enough.